Several members used throughout the component-table and port-marking code have meaningless names like `_f39a2_`, `_f3995_`, `_f398c_`, `_f32c5_`, `_f4090_`, `_f4085_`, `_f3ac3_` and `_f39ac_`. Code such as the filter that decides which components get a table row cannot be read or reviewed without tracing each member back to its definition.

These members and the shared comparison helpers should get names that say what they mean, consistently everywhere they are used. Behaviour must not change: the same components get rows, and the same port marks and colours are produced.

The table-building code walks `objects` twice, once for the designation rows and once for user attributes. Both passes gate each component with the same test. The component needs `_f127b_` set and must not have `_f39a2_`, `_f3995_`, `_f35c2_` or `_f35c4_` set. After the layer and visibility checks, `_f398c_` also excludes it. The designation branch checks `_f3995_` a second time. Further on, the column for `FTConst._f3fe7_` is filled with "-" plus `_f32c5_(comp)`, and the comment above it names `_f32c5_` directly. In the port code, templates are matched through `FTCompare._f4090_`, colours through `FTCompare._f4085_`, connector positions through `_f3ac3_`, and the group parent is refreshed through `_f39ac_`. None of these names says what the check is for.

The cause is simply the naming. From the definitions I know what each member does. `_f39a2_` marks a move-packed component, `_f3995_` a named root object and `_f398c_` a position sensor. `_f32c5_` joins connector designations. `_f4090_` is a label equality test and `_f4085_` a colour equality test. `_f3ac3_` returns the unrotated connector position and `_f39ac_` refreshes the layer list. I rename them to `is_move_packed`, `is_named_root_obj`, `is_position_sensor`, `JoinConnectorDesignations`, `LabelEqual`, `AreColorsSame`, `GetUnrotatedPosition` and `RefreshLayerList`.

I choose an in-place rename over two alternatives. Adding descriptive wrapper properties would leave two names for one flag, and new code could use either. Adding comments at each call site would drift, because the same flags appear in many places. The selection-properties code and the text, terminal and DXF-style export code use these same members. A rename keeps one name per concept. It is purely mechanical, so every condition, its order and its short-circuiting stay exactly as they are.

Several edge cases need care. The comment before the designation column must name the new method. It states that the method must return the same result for the same component on every call, and the rename leaves its body, and so that property, untouched. Some of these members may be read by name through reflection or a serializer that keys on field names, for example when a project file is saved. That still needs a look before I rename the fields. If any are persisted that way, the stored name has to stay stable while the code name changes. `_f35c2_`, `_f35c4_` and `_f127b_` keep their names for now, because I am not yet sure enough of their meaning.

The rename has to reach every use in the project, not just this file. The selection-properties code uses the same flags. The terminal-label code uses `is_move_packed` and `LabelEqual`, and the polyline export uses `AreColorsSame`. In the same pass I rename closely related members that appear there. These include `_f4086_` to `ColorIsTransparent`, `_f3a4b_` to `IsSymbol900001`, the primitive's `_f36d4_` to `is_line_option`, and `_f36da_`/`_f36db_` to `x_values`/`y_values`. They also include `_f2ef8_` to `GetDesignationFormat`. Other files that touch these members must be updated too, or the build breaks, so a full solution build is the first check.

Since nothing should behave differently, a test should pin the outputs. For a fixed project, the generated table should have the same rows and column values before and after the rename, including the "-"-prefixed designation column. That project should include move-packed, named-root, position-sensor and hidden-layer components, so each exclusion is exercised. A port-marking case should confirm the same silencer, fitting and plug classification. It should also confirm that a transparent part colour is still drawn in black.